The value-type enumeration is moving to the new member names (for example `Time` and `String` in place of the old upper-case names). The date/time value class still refers to the old names `TIME_ONLY` and `STRING`, so it is out of step with the rest of the codebase and will not build against the updated enum. The class needs to use the current names so that time-only values keep parsing, formatting and reading/writing XML exactly as before. Nothing about its behaviour should change.

This date/time value class branches on `AlfaValueType` in several places. The constructor accepts a subtype only if it is `DATE`, `DATE_ONLY` or `TIME_ONLY`. The copy/convert path switches on the incoming value's type: it parses a string from `AlfaStrValue` and copies the datum for the date and time cases. The string formatter writes `ToShortTimeString()` for time-only values. The XML writer and reader handle the time-only case with `XmlConvert`, and the reader accepts the `TimeValue`, `Datum` and `Value` attribute names. Every one of these time-only branches and the string branch names `TIME_ONLY` or `STRING`, and the enum now exposes `Time` and `String` instead.

The fix is a one-to-one rename inside each condition and case label. I keep the logic as it is. In other files `TIME` call sites end up on `Time`, and both `REF_CARR` and `LIST_OF_REF` end up on `ReferenceArray`. So the old names were probably aliases that are now merged. That matters here: if `Time` is one member, the switch on `aVal.Type` must not end up with two case labels that resolve to it. I need to check that no other case in this file still names the old `TIME` member. `DATE` and `DATE_ONLY` keep their spelling in these conditions for now. Whether the enum still defines them under those names is something I still need to look at.

Other callers across the solution are being updated the same way, together with some renamed error codes and log subjects. A test should build a time-only value and confirm three things: its short string form is unchanged, an XML write-then-read round trip gives back the same `Datum`, and constructing it from a string value still parses. A time-only value passed in as the subtype should still be accepted.